The list-change handlers in the buildamission mission builder are named only by number, for example OnListChange120. That makes it hard to tell which menu and list each one serves when reading, debugging or wiring events. Each handler should have a name that describes the menu and list it handles.

In this file, three handlers are named OnListChange120, 121 and 122. Their comments show what they do. The first reacts to the scenario list in the actor editor menu. The second reacts when "List 1" or "List 2" is picked and enables the matching task picker. The third reacts only to the second task picker. The numbers say none of this, and across the partial class they run into the hundreds. I am renaming them OnEditActorScenarioListChange, OnEditActorTaskListSelectListChange and OnEditActorSecondTaskListChange. The "EditActor" prefix and the "ListChange" suffix follow the scheme used for the renames in the other buildamission files. Bodies and signatures stay as they are, so behaviour does not change.

The renames mean every place that subscribes these methods, probably OnListChange event hookups in the menu setup code, has to use the new names. Any place that still uses an old name will not compile, so a clean build catches misses. I still need to check for any reference that goes through strings or reflection. A test should confirm that the three lists still update the actor editor exactly as before.